Saved named filters for people, events and work time are unreliable. If the recent-filters file holds something that cannot be read, saving a new named filter should simply replace it, without any error message. If I pick a stored filter, rename it and save it, the old entry gets overwritten instead of a second one appearing beside it. Both filters should stay in the list, so that reusing a filter as a template does not destroy the original.

In the person filter form, picking an entry from cmbRecentFilters sets _myFilter to the stored FilterPerson instance itself. The next UpdateFilter therefore changes that list entry in place, and saving under a new name renames the original rather than adding a copy. The loader builds a StreamReader and calls Close only after Deserialize returns. When the file holds junk such as "?", Deserialize throws, the catch leaves an empty list, and the reader stays open. The save that follows then probably fails on the locked file or shows a message. My fix for loading is to wrap the reader in a using block. For picking, I make FilterPerson implement ICloneable and have the selection store o.Clone(). A shallow MemberwiseClone is enough because every property is a value type or a string. Resaving under the same name should still replace the entry. The event and work-time filters probably share both problems and need the same fix. The work-time multi file also deserves a look.

The test writes "?" to Res.RecentFilterPersonFile. It then opens the filter dialog twice: once to save "Nowak", and once to pick "Nowak" and save it as "Nowak 2". It asserts that no messages appeared and that a fresh form lists exactly "Nowak" and "Nowak 2". The test must save the user's real file beforehand and restore it (or delete it) in a finally block.